The HTML parser mishandles pages that hold more than one SELECT element. It treats everything from the first opening tag to the last closing tag as one list. It also puts option values into query strings raw, so spaces, ampersands or accented names break the station URLs. Each select should be read separately, and the URLs built from the inputs should stay well-formed whatever the values contain.

The select pattern today is a greedy repetition of (.\n*)+, followed by a space and then the closing SELECT tag. Being greedy, it runs from the first opening SELECT to the last closing one on the page. Several dropdowns therefore come back as one match. The literal space also requires whitespace before the closing tag, so a select written as "...</option></SELECT>" probably never matches. I want to make the quantifier lazy and drop the space, so each match stops at the nearest closing tag. I keep the (.\n*) group as it is so that matches can still cross lines. It is not an efficient construct, and pages with very long lists may still need a look.

In BuildComonUrl, dap.valor is concatenated straight into the query. A value containing "&", "=", a space or non-ASCII letters then corrupts the URL or splits it into extra parameters. Running it through Uri.EscapeDataString fixes that. The empty-value branch still writes "=0", and a nameless input with a value is still skipped. Names stay unescaped. I'll update the summary comment to say the value is escaped. A test should pin down the following: two selects on one page give two matches, a closing tag with no space before it matches, and a value like "a b&c" comes out percent-encoded in ComonUrl.